The receive-data handling code is hard to read because of redundant noise: casts of constants and values that already have the right type, and explicit nullable-boolean wrappers around plain comparisons. This shows up in the mute handler, in the several places that set the output-channel bypass checkbox, and in the block that copies the DEQ band point values. I'd like these expressions written in their plain form so the intent is obvious at a glance. Behaviour must not change: mute flags, bypass checkbox state and DEQ point values should come out exactly as they do now.

Right now `setMute` computes its flag as `data == (byte)0`. The comment above it explains that on the wire 0 means muted. Casting the literal to byte adds nothing, because C# promotes both operands to int for the comparison anyway. Writing `data == 0` gives the same result for every byte value, and it reads the way the comment describes it. The neighbouring `input_flag == 0` line already uses that style.

The bypass checkbox is set the same way in four places: twice on `CH_out.tongdaoBypass` and twice on `CH_out.H.tongdaoBypass`. Each one wraps the comparison in `new Boolean?(data.f_CH_bypass.bypass_datas == 1)`. `IsChecked` is a nullable bool, and a bool converts to it implicitly, so the explicit constructor is pure noise. Each site then reads the value back into a `Boolean? isChecked` and tests `GetValueOrDefault()` and non-null. Because the assigned value is never null, those tests behave exactly as before. A `bypass_datas` of 1 still checks the box, and any other value, 0 or something unexpected, still leaves it unchecked. I'm leaving the read-back and the redundant null test alone. Reworking them would touch the canvas-enable and bypass-curve logic that the comment above one site says depends on reading that same value. That is a separate change with its own risk.

The DEQ block copies sixteen values from `deqData.BandPoints[i].Points[j]` into `DEQ_Band1` to `DEQ_Band4` `P1Value` to `P4Value`, each with a `(float)` cast. The one thing to check before dropping those casts is the declared element type of `Points` and the type of the `PnValue` properties. If `Points` holds floats, the cast is a no-op. If it holds an integer type, the conversion to float is implicit and gives the same value, so nothing changes. If it were double, the cast would be doing real narrowing and removing it would fail to compile. That is a loud failure, not a silent change, but I'll check the declaration so I don't end up fighting the build. I expect it's already float, which would explain why the casts look redundant. Note that the `Knee` assignments just above already copy from `deqData.Knees` without a cast.

I considered going further, for example collapsing the sixteen DEQ lines into a loop over bands and points. The bands are separate named properties on `DEQData`, though, so a loop would need an array or a switch to index them. That adds structure instead of removing noise. The aim here is a pure readability pass with no behavioural difference, so I'm keeping each statement in place and only stripping the redundant syntax.

Nothing else in the project should need to change. Every edit is local to an expression and keeps its type and value. No signatures, fields or call sites are affected.

Since behaviour is meant to stay identical, any tests should pin down the existing contract. `setMute` should yield a true flag for a zero byte and false for any nonzero byte, including 255. Setting bypass from `bypass_datas` of 1 should leave `IsChecked` true, and 0 or another value should leave it false, never null. Each DEQ `PnValue` should equal the corresponding `BandPoints` entry exactly, including fractional and negative values, with bands and point indices kept in order.